In the address lookup grid, the five visible columns (street address, second address line, city, state, zip) are stretched evenly across the grid. That leaves the two-letter state column far too wide and the street column too narrow to read. Each column should get a sensible, fixed default width based on the size of its typical contents.

Right now addrGrid uses AutoSizeColumnsMode Fill. After the DataView is bound, a loop over the columns hides everything except Addr, Addr1, City, State and Zip. Fill mode then spreads those five across the available width by fill weight, so each column gets about the same space no matter what it holds. The fix has two parts. I drop the Fill setting so that explicit widths take effect, and I give each visible column its own width: 220 for Addr, 140 for Addr1, 130 for City, 50 for State and 80 for Zip. Changing the fill weights would keep the columns resizing with the form, but fixed pixel widths are simpler and more predictable for this layout. One side effect is that the grid may show empty space, or a horizontal scrollbar, depending on how wide the form is.

I also replace the long chain of name comparisons with one array of shown names. Array.IndexOf then decides visibility and picks the width from a matching array in the same order, so the two arrays must stay the same length and in step. Hidden columns keep whatever width they already had. A test should check that only those five columns are visible and that each has its expected width after binding.